When a shunt is scanned into a row of the meter asset grid and then replaced by scanning another shunt into the same row, the old shunt is still kept. A refused shunt that has been swapped out still blocks the start of the task, and it still ends up in the uploaded kits. Only the shunts that the grid shows now should be checked and used. The cell should also show the asset number, not the raw scanned text.

Right now `dataGridViewMeterAssetInfo_CellValidating` fills the row from `ShuntAssetInfo` and appends it to `listOutsideShuntAsset` on every successful validation. The old comment accepts repeated entries because `checkAssetInfo` keys shunts by `AssetsNo`. That holds when the same shunt is scanned again, but not when a different shunt replaces it. The replaced shunt stays in the list, so it is still checked and still uploaded. To fix this I read the cell's current value before adding the new shunt and remove any list entry whose `AssetsNo` matches it. Rescanning the same shunt then leaves exactly one entry. On a first scan the cell is empty, so `replaced?.ToString()` is null and probably matches nothing.

The removal only works if the cell holds the asset number. The grid commits the scanned text, though, even after CellValidating has rewritten the editing box `tb` to the asset number. So I need a `CellEndEdit` handler that copies `tb.Text` into the cell, guarded against a null `tb`, and it has to be wired up in the designer. Keying on the value the grid already stores is simpler than keeping a separate map from row to shunt.

A test should scan a shunt that start refuses, then scan a good one into the same row. It should then check three things: the cell reads `A-2003`, the uploaded kits are exactly `A-1001` and `A-2003`, and the stop button is enabled.